Two navigation and display bugs. Pressing Next on the level before the last jumps to level select instead of loading the final level. Once the axes/map are hidden with the map toggle, pressing it again never brings them back. Players should reach every level and be able to toggle the axes both ways, with the choice kept on reload.

Next() calls ProgressManager.incrementCurrentLevel() first and only then compares getCurrentLevelNo() with getMaxLevelNo(). The comparison therefore fires one level early. Advancing from the second-to-last level makes the current number equal the max, so it fades to "LevelSelect" and the final level is never loaded. My fix is to record whether the player was on the last level before incrementing, and branch on that. Moving the increment is the other option, but it would break the "LV" + number scene name. I still need to check what incrementCurrentLevel does when it is already at the max.

The map toggle uses GameObject.FindGameObjectsWithTag("map"), which only returns active objects. Hiding works, but showing finds nothing, as the existing comment already notes. I will call SetActive directly on the GameManager's Mapx and Mapy references. I need to confirm both are assigned in every level scene. Tests should check that Next from 22 lands on LV23 and then on LevelSelect, that ReLoad and ClearBlackboard stay on the same scene, and that the toggle hides, re-shows and keeps its state across a reload.